The contract test currently builds its two new CUSTOMER_CONTRACTS rows with a key of 0 before handing them to InsertEntityContract. The contract window does not do this: it gives each new row a real key first. The test should build its rows the same way, so it exercises the same path and stops depending on zero-keyed rows.

Right now the test takes the CUSTOMER_CONTRACTS schema as a table and adds two rows, "Bus1-A" and "Bus1-B". Both have 0 in the first column, which is probably the row's own key. It then passes them to InsertEntityContract with the company ID and Modules.COMPANY. Two rows with the same zero key are not what the contract window sends. The insert may treat a zero key as a placeholder, or it may collide, and either way the test is not checking the real flow.

My fix is to ask objContract.GetNewContractID() for a key, as the window does. The first row gets that value and the second gets that value plus one. This assumes that consecutive IDs from that starting point are free, so that is worth confirming in GetNewContractID. I would rather not call GetNewContractID once per row, because if it only reads the current maximum without reserving anything, two calls before the insert could return the same key.

All other column values stay as they are, and so do the instance checks that follow. The test should still confirm that both rows are inserted and that "Bus1-B" keeps its end date of yesterday.